Several parts of the page properties tab misbehave. If I open the background image picker and cancel, the path box goes blank even though the page still has its old background. The "select from library" button does nothing. When a page is loaded, the drop-downs for repeat, alignment, offsets, size and units, and the language list, are empty or out of step with the page. Controls that don't apply, such as the second gradient colour or offset fields for centred alignment, are not greyed out. There is also no way to add a mask image. I want all of this fixed so the tab shows and edits the page correctly.

Today butFNSelUp_Click writes whatever OpenFile.GetImageFile returns straight into LmBackgroundFile.Text and only then checks for an empty string. Cancelling the dialog therefore blanks the path box while m_objwrp.BackgroundFile keeps its old value, so the form and the page disagree. The undo step is skipped, which is right, but the visible text is already lost. btnSelFromLib probably has no handler at all, so pressing it has no effect. The combos whose handlers store SelectedIndex values are probably never filled in code, so the page cannot be shown or edited through them.

For the picker I'll keep the dialog result in a local variable and leave early if it is empty, before touching the text box. The library button does the same thing from a different source, so rather than copy the handler I'll let butFNSelUp_Click handle both clicks. I'll pass "sender Is butFNSelUp" as the last argument of GetImageFile, which is True for disk and False for the library. I need to confirm that this argument really means "from disk" in ClassOpenFile before relying on it.

For the combos I'll add a constructor that calls InitializeComponent first, then sets ResMan and OpenFile, then fills the items. The order matters, because the index is the stored value. Repeat is repeat, x, y, none. Horizontal is left, centre, right. Vertical is top, centre, bottom. Size is auto, manual, contain, cover. The offset-mode combos take "" and "+", and the four unit combos take "px" and "%". The language combo gets one LangItem per code so that selection can match on m_lang.

Loading a page needs its own routine. Reset's comment says the change handlers return at once while m_blnInitDone is False, so filling the controls will not trigger them. That is what I want, because otherwise loading would push undo steps and write back to the page. The downside is that the Enabled and Visible states the handlers would set do not happen. The new routine has to work them out itself, the same way the handlers do. UcLibBGColor2 is enabled only when GradientStyle is not 0. PanelGrpBkFile and PanelGradient follow the radio buttons. FixModeMessageLabel is visible when Fixed. The offset mode is disabled when the alignment index is 1 (centre). The offset value and unit need both a non-centred mode and the "+" mode. The size fields are enabled only for SizeMode 1. Booleans map to index 1 for True. At the end it calls UpdateMaskColors and sets m_blnInitDone to True. Reset must call this routine, so I need to check its body.

The mask button needs a handler. It picks a file from disk, does nothing on cancel, and otherwise wraps m_objwrp.AddMask with the colour from UcLibColorCombo1 between UndoPropertyMarkBegin and UndoPropertyMarkEnd. Then it refreshes the mask colours and calls RegenerateObjects, in the same pattern as the background picker. I need to check that AddMask exists on the wrapper with that signature.

Tests should cover these cases. Cancelling either picker leaves the path box, BackgroundFile and the undo stack unchanged. The library button asks for a library image. Each combo holds its items in the expected order. Loading a page with GradientStyle 0 disables the second colour. Centre alignment disables the offset controls. SizeMode 1 enables the size fields and other modes disable them. The saved language is selected. Loading a page does not create an undo entry.